The data controls library has small bits of redundant code that add noise and make it harder to read. One is a parameter copied into a local variable for no reason. Others are casts that do nothing, such as a literal zero cast to a byte for a Font constructor and a cast to VariableDC on a field that already exposes ReadValue. This is a tidy-up only. Nothing the user sees should change.

In gestionApparenceDataTable the parameter MydataTable is assigned to a local dataTable right after the table style is created, and only that local is used afterwards. Renaming the parameter to dataTable and dropping the local gives the same behaviour with one less indirection. In the font helper, the last Font argument is written as ((Byte)(0)). A plain 0 converts implicitly to byte as a constant, so the same constructor overload is picked. The sibling control gets the same treatment. There, (byte)(0) becomes 0, the (float)0.30 cast becomes a 0.30f literal, and the cast to VariableDC on _ConditionEnable goes, since ReadValue is callable on the field's declared type.

The only risks are overload resolution and name shadowing. I'll check that no other local in gestionApparenceDataTable is named dataTable. I'll also check that the compiler still binds the Font call with GraphicsUnit plus byte. No behavioural test is needed; a clean build with the same font sizes and table style is enough.